Several behaviours of the earthwork tools are not covered by tests. The four-prism volume calculation has no check for a cell where fill and cut corners alternate, or where a corner sits exactly on grade. The three-prism calculation has no check for an on-grade corner either. The remove dialog is only tested when a setting is passed in, not when it is built without one and has to fall back on the plug-in's own setting. These are the cases where volume figures are most likely to go wrong unnoticed, so they need hand-worked expectations that pin them down.

The existing arithmetic tests check cells with no corner above grade beside one below: two corners cut and two on grade, all corners fill, and the 2.5 by 2.5 area case. None of them reaches the branches of FourPrismNearArithmetic that split a cell between fill and cut. None checks how a zero height is classified. ThreePrismNearArithmetic is only tested with every corner at -1. These are tests only and no production code changes, so each expectation has to be worked by hand from geometry, not copied from a run.

For the alternating case I use heights 3, -1, 1, -2 on a 10 by 10 cell. The two cut corners are not adjacent, so each is cut off alone as a small pyramid. Corner -1 has neighbours 3 and 1, giving 1/(6·4·2) = 1/48 of the area. Corner -2 has the same neighbours, giving 8/(6·5·3) = 8/90. The mean height is 0.25, so fill must exceed cut by 100 × 0.25 = 25. The second case mirrors the signs and should swap the roles exactly. That checks the fill and cut branches are symmetric and not just both non-zero.

For the on-grade corner I set corner 1 to 0, with corners 2 and 4 at 1 and corner 3 at -1. Corner 3 is then the single cut corner, with neighbours 1 and 1, so cut is 100/24. The test should pin that zero counts as fill. The convention matters because it decides which corner-cut formula applies. I'll assert the fill value from the one-corner case, 50 + 100/24, and re-derive it before committing rather than trust the mean-height shortcut.

For ThreePrismNearArithmetic with heights 0, 1, 1, 1, the two diagonal splits give 250/3 and 200/3. The mode argument 3 probably means averaging both, which is 75. This pins that a zero corner still bounds its triangles and is not dropped. Separately, the remove dialog test already runs while the "EG@FG" setting exists. Building a RemoveDialog there with no argument and asserting a single list item confirms it reads the plug-in's own setting. That check has to run before own.Delete() and the cleanup call.